In the Gameplay script, the flag that starts the round-end button sequence has a name, timedButtons1, that sits next to a float called timedButtons and looks like a numbered copy of it. Readers can easily confuse the two or assume a series exists. It should get a name that says it marks the sequence as running, with no change in behaviour, so the ad and button timing code is easier to follow.

Right now Shrink sets the private bool timedButtons1 to true. Update checks it to advance the float timer timedButtons by Time.deltaTime. Once that passes 0.5 s, the back, replay and high-score objects are shown, either at once or after the ad delay path that uses timedButtonsAdDelay and delayForAd. Each finishing branch sets the bool back to false and resets the timer to 0. So the bool is really an "is this sequence running" switch, and the float is its elapsed time. The trailing 1 hides that and makes the two read like siblings.

I'll rename the bool to timedButtonsOn. That says what it means and keeps the shared prefix, so it still reads as belonging with the timer. I'm leaving timedButtons itself alone: renaming the float would touch more lines for little gain, and this change only needs to tell the two apart.

Every use has to change together. That means the declaration in the AD region, the assignment in Shrink, the check at the top of the AD block in Update, and the three places that clear it: the immediate branch, the ad-delay branch, and the plain fallback branch. The field is private, so nothing outside this class can refer to it. If anything in the scene or elsewhere did use the old name, the compiler would flag it. Behaviour stays identical, so the useful check is that a round end still shows the buttons after the same delays and the flag clears on every path.